The intro and tutorial sequences in this file build their action timelines with local variables named things like asap2121, asap21234, ed22, ed2223, t343, fghf, asd2, asdasdsvv and pggg. These names say nothing about what each action or object does, so following the staged timeline (title rising, players rising, title flash, triangle marker, text nudges, chat sliding out) means decoding every line. I want these locals given names that describe their role, so the sequences read clearly and are safer to edit. Behaviour, timing and visuals must stay exactly as they are.

The step builders here put together nested ActionParallelList and ActionList timelines. In the title part, one parallel list makes the players rise in staggered order, one moves the title up and shows it, then starts the players 0.5 s later, one runs HackStuffTitle and expands the label, and one stretches and recolours the bar and the label. These are held in asapl, asap212, asap21234 and asap2121. The outer list queues asap212, asap21234 and asap2121 at running time offsets, and with those names it is hard to see which block runs when. I will name them for what they do: playersRise, titleRise, titleExpand and titleFlash. Then the line that starts playersRise inside titleRise with a 0.5 s delay reads as plain English.

The same thing happens elsewhere. Three methods each load the "triangle" prefab, instantiate it, place it, rotate it, colour it and set topPos, downPos and overture. The locals are t34/ed22, t343/ed2223 and t3/ed22. In each method I will call them prefabTriangle and triangle. The colour interpolation on m_timerTextA that starts from the current colour becomes timerTextAToSpecialColor. In three places a pair of PositionInterpolations nudges inText to x 8.8 and then back to 8.55. These become moveInTextRight and moveInTextBack. The debris loop that pushes the dead player's chunks away from a player's position gets chunks, chunkBody and awayFromPlayer. The relative move that slides the chat 5 units left becomes moveChatOut.

The code does suggest a bigger cleanup. The triangle setup block is almost identical in three methods, and only the colour variable differs. The inText nudge pairs are also repeated. Pulling these into helpers is tempting, but that changes structure. It would also mean checking that each instance really is the same, for example the differing colour and the different text meshes and strings in the nudge blocks. I am keeping this change to renames only. Every call, argument, delay and ordering stays as it is, so the change is easy to review and cannot shift any timing. Names like asp21, asp22, pargen222, adsasss2 and alist222 are left alone here and can be handled later.

The main risk with renames in C# is collisions. A local cannot share a name with another local in the same method or in an enclosing or nested scope. So for each method I still need to check that nothing else is already called triangle, prefabTriangle, chunks, chunkBody, awayFromPlayer, moveInTextRight, moveInTextBack, playersRise, titleRise, titleExpand, titleFlash or moveChatOut. The for loop's i stays as it is. A field with the same name as a new local would compile, but it would shadow the field, so I also want to check that there is no chunks or triangle field that later code in those methods reads without this.

Nothing outside these methods refers to the locals, so no other file has to change. The comments that describe timing and quirks stay as they are. That includes the note about the player index table and the note that the asterisk lists are not added to the timeline. They describe behaviour, not names.

To verify, the project has to compile, which is the real check that every use was updated and nothing collides. After that, playing the intro and tutorial steps should look identical: the title rise and then the players rising 0.5 s later, the expand, the bar flash, the triangle marker, the inText nudges with their text swaps, the timer reset colour fade, the chunk push and the chat sliding out. If the sequence has a recorded timing or snapshot test, it should show no difference.